The Lua callback passed to LuaDoTween.DotweenSequence fires too early. It runs right after the opening interval, before the grouped moves finish, and it runs again on every loop. Callers use it as a "done" signal, so it should fire exactly once, after every loop of the sequence has finished.

Right now DotweenSequence appends an interval, then puts the callback in with AppendCallback directly after it, then adds each group with Join, and calls SetLoops last. So the callback is part of the looped timeline. It fires as soon as the interval ends and again on each loop. The fix I want is to register the callback with OnComplete, which fires once when the whole sequence, loops included, is done. Moving the AppendCallback to the end would still fire it once per loop, so that doesn't work. Once the callback is gone, Join has no element right after the interval to attach to and would probably line up with the interval itself. To keep every group starting together after the interval, I'll place each tween with Insert at time interval. A null tween from an unresolved object index still adds nothing.

The existing test asserted the early callback, so it needs reworking. It should use 2 loops, check that no call has happened after the first loop's motion, check exactly one call once the final position (12, 6, 0) is reached, and check that extra frames bring no second call.